Logging an exception through the event-log wrapper can itself throw when the exception's message or stack trace contains curly braces, for example generic type names or JSON fragments. The original error is then lost. These should log cleanly, with the braces appearing literally in the entry.

Right now Exception builds new_fmt by splicing fmt, ex.Message and ex.StackTrace into a template, then passes new_fmt as a format string, along with parameter, to WriteEventLogEntry. The existing comment already admits the flaw. Any literal brace in the message or stack trace becomes part of a format string. Unless it happens to look like a valid placeholder, it probably makes the later formatting throw a FormatException, which hides the exception we meant to record.

The exception text is data, not format, so I escape it by doubling every "{" and "}" before splicing it in. The caller's fmt stays untouched, so placeholders still bind to parameter. Passing the exception text as extra arguments instead would force renumbering the caller's placeholders, so escaping is simpler. StackTrace can be null for an exception that was never thrown, and Message could be null for custom types, so I fall back to an empty string before calling Replace. A test should log an exception whose message contains "{0}" and "}{". It should check that no exception escapes and that the entry contains the braces literally, and also cover an unthrown exception with a null stack trace.